The map editor holds on to GDI resources it is finished with. When an image is loaded through the graphics helper, the source image stays alive next to the copy that wraps it. That probably keeps the image file locked on disk for as long as that object lives. Every clear or fill call also creates a solid brush and never frees it, so brush handles pile up during long editing sessions. Loading an image should free the file right away, and each temporary brush should be released as soon as it has been used.

In the load routine, the code reads a System.Drawing image into pImage, wraps it with new KsImage(pImage) and returns that wrapper. The wrapper copies the image, but the original pImage is never disposed. A Bitmap opened from a file usually keeps that file open until it is disposed, so the file probably stays locked and the handle stays held until finalization. The fix is to build the KsImage first, dispose pImage, and then return the wrapper. This is only correct if KsImage really makes its own copy rather than keeping a reference to the original. I am relying on the constructor to do that, and I should check it before disposing. The early return when the image is null stays as it is.

The three fill routines are Clear, the transparent clear in the partial-image cutout, and the SourceCopy fill that overwrites alpha. Each one passes new SolidBrush(...) straight into FillRectangle, so nothing ever disposes the brush. I will hold each brush in a local and dispose it after the fill, next to the existing graphics.Dispose() calls. A using block would also work, but explicit Dispose matches how Graphics is already handled in these routines. I will not use the shared Brushes cache, because the colours in Clear and the SourceCopy fill vary at runtime. In the SourceCopy routine, the compositing mode is still restored after the fill, so that behaviour stays the same.

Other resource leaks are being fixed at the same time elsewhere in the editor, such as fonts and layer chip images. A test should check that an image file can be deleted or overwritten right after it is loaded. It should also check that the loaded image still draws correctly once the source has been disposed, and that Clear still fills with the requested colour.